Code comments across the Core tools, workspace and localization code carry internal planning references: sprint and feature tags like SP-047, FT-2305 and FT-036, decision labels like D3, "architecture note A3", requirement IDs and "Article 13 §13.6.2" citations. Outside that planning system they mean nothing, they go stale, and they clutter the explanations a reader actually needs. Please remove these tracker and governance references from comments and doc comments, including in EditTool, and keep the technical explanation of each behavior intact. Nothing at runtime should change.

In EditTool the class summary, the constructor's scopedWorkspace parameter doc, the comment before ResolvePath is called, the comment on the structured ToolChange diff list and the ResolvePath summary all point back to planning artifacts: FT-036, "SP-047 FT-2305, architecture note A3", "SP-043 FT-2581" and "(D3)". The prose around those tags already explains the why. Paths resolve against the narrowed execution workspace, not the live manager. A tool built with a manager but without a scoped workspace fails closed. The per-call diff is surfaced so the result-state audit can attribute the change. The tags add nothing a reader can act on.

I'm going to strip only the tags and keep every explanatory clause. Rewriting or shortening the explanations could drop real information. For example, "so name + record-key + on-disk stay aligned" has to stay once "(D3)" goes, and so does the warning that resolving against the live manager would reopen the profile/execution drift. Where a tag opens a sentence ("SP-043 FT-2581: surface…"), I'll capitalize the next word so it still reads as a sentence. Where a tag sits mid-sentence, I'll drop it along with its parentheses and rewrap the comment line without changing its meaning. The same sweep covers the directory-listing tool, ApprovalGuardedTool, the workspace context loader and the localization types. The "Article …" citations there go too, but the quoted principles stay, such as "consent belongs to the user's own data directory". Other files with similar tags probably need the same pass, so I still need to search the project for SP-, FT-, FR- and Article references.

Only comments change, so nothing at runtime moves and no new test is needed. The existing EditTool tests should pass unchanged, and the build must still succeed, so XML doc comments need to stay well formed. A grep for leftover tracker tags is a useful check afterward.